The Lost Edits view can only be emptied all at once. Users need to remove just the images they have selected from Lost Edits and keep the rest. The action should be available only when something is selected, as Delete from Trash already is.

This manager already wires several Trash and Lost Edits commands. DeleteFromTrash has an execute action and uses IsAnySelected as its can-execute check, and EmptyLostEdits calls _nodeManager.EmptyLostEdits, which clears everything. No command yet acts only on the selected items in Lost Edits. I'm wiring a DeleteFromLostEdits command on the same attributes object. Its execute calls RemoveImages on _dbManager.Catalog with Selected() filtered to images whose IsLost is true, and its can-execute reuses IsAnySelected, the same check DeleteFromTrash uses.

The IsLost filter matters because the selection may hold images that are not lost, and those must not be removed. The null-conditional on Catalog means nothing happens when no catalog is open. I still need to confirm that the command is declared on the attributes type and bound in the UI. A test should check that only the selected lost images are removed and that the command cannot run when nothing is selected.